The report controller sets the report version and registers and serializes formats through bare names, `Version` and `RDFormats`. Those bare names no longer reliably mean the report-wide version and format registry now that the shared designer class is imported everywhere. The version and the registry need to be set unambiguously during init, save and load. Save writes the version it determined. Load reads sub-objects against the stored version. If these values land anywhere else, reports save with the wrong version or old reports load incorrectly, and editing may not return to the newest format afterwards.

Several routines in RDController touch the report version and the format registry. When a report is initialized, the code sets `Version` to 31 and registers the six default head, foot and detail cell and text styles through `RDFormats.AddFormat`. The serialization property runs `DetermineVersion` and assigns the result to `Version` while the child nodes are built. It then writes a Version element and appends `RDFormats.GetSerializedNode`, followed by the report-common and report nodes. It asserts that every style guid referenced in the XML is present in `RDFormats`, and finally sets `Version` back to 31. `SerializeElement` also appends the formats node. Deserialization sets `Version` to `Report.LoadVersion`, fills `RDFormats` from the "Formats" node and resets `Version` to 31 once the report is loaded.

All of these reach `Version` and `RDFormats` unqualified. Next to them, the same routines already call `RDReportCommon.GetSerializedNode` and `RDReportCommon.Deserialize` with the class name. The project imports the shared RDCommon class, and its members are reached unqualified as well. So a bare `Version` or `RDFormats` in this controller no longer clearly binds to the report-common member. It may become ambiguous, or it may quietly bind to something else.

The consequence would be serious. `Version` drives how sub-objects read and write themselves, and save and load depend on it being the report-wide value. I want the controller to say exactly which member it means.

I'll qualify every use with `RDReportCommon`. That matches the neighbouring `RDReportCommon.GetSerializedNode` and `RDReportCommon.Deserialize` calls and changes no behaviour. I considered a project-level import alias, or renaming one side of the clash. Both are wider edits and would touch files I don't need to change. A local wrapper property on the controller would only add another name that can shadow. Qualifying also makes the reader see at each site that the global version is being switched.

The default-style fields assigned in init, such as `DefaultHeadCellStyle`, are probably report-common members too. The header/footer control already reaches them as `RDReportCommon.DefaultDetailCellStyle`. They aren't part of this clash, so I'll leave them as they are unless the compiler complains. Other files that use bare `Version` or `RDFormats` still need a look, since the same ambiguity would hit them.

The sequencing of the version has to stay exactly as it is. On save, the value written into the Version element and the value the children see must both be the `DetermineVersion` result, and the version returns to 31 before the document is returned. On load, it must equal `Report.LoadVersion` while the formats, report-common data and report are deserialized, and be 31 afterwards. The debug asserts that check guids against the registry have to query the same registry the formats were serialized from. Otherwise they would report false misses.

A test should pin down four things. After `InitReport`, `RDReportCommon.Version` is 31 and all six default styles are in `RDReportCommon.RDFormats`. After a save, the XML carries the determined version and `RDReportCommon.Version` is back to 31. Loading a report stored with an older version exposes that version to sub-objects during deserialization and leaves 31 afterwards. Finally, formats round-trip through save and load with the same guids.